The level-up and settings tests only cover the settings screen's pending-order button when there is no network. Nothing checks the everyday case: a purchase the server handed out an order for, whose result never arrived, is recovered from settings once the network is back. The player should get the reward (the one-click max offer's 100 coins), the local pending list should empty, and the button should disappear. Separately, the skill-upgrade test accepts any skill name that merely begins with the expected text, so it would miss trailing junk after "Lv1".

Today the file drives the level-up screen and the settings screen through clicks. For pending orders it only asserts the offline path: with the network off, the info label reads "没有网络，请打开网络后重试", one bill stays in LocalBillInfo and the current role is unchanged. The online path needs a real reply from a game server, and nothing in this file starts one. In the skill test, the first name check uses Assert.StartsWith while the ones after the upgrade use Assert.Equal. That inconsistency lets a wrong suffix slip through, so I'll make it an exact match like the others.

For the online case I'll stand up the test Server from the GameServer project. It listens on the host that ServerConfig.Read(GameHost.Root) names, on port 0, and I'll write the chosen port into the Lua config table from main's getConfigTable under serverPort, so the game connects to it. I'll silence its log. I don't want to fake the reply inside Lua. The server itself should issue the order, so I'll ask it through server.Answer with a ReqBill encoded by LuaManager.getLuaSendData, using pay id 9 as the comment on the one-click max offer says, and decode bill_id from the reply. I then record that order locally through LocalBillInfo.addBill, stamped with DateManager's current seconds, as if the result had been lost. DateManager and NetworkManager probably need the SimpleFramework.Manager namespace, and the server types need GameServer.

The reply comes back over a socket, so one or two frames are not enough. I'll step frames with a short real sleep until the bill count reaches zero, capped at ten seconds so a broken path fails instead of hanging. Then I'll run two more frames so the UI settles. Coins start at 0 and the network flag is on before the two clicks, Button_setting then Button_dingdan, so the final 100 can only come from this recovery. The finally block closes NetworkManager's connection and stops the server, so a failed assertion doesn't leave a socket open for later tests.

The test should pin three outcomes: LocalBillInfo.getBillCount returns 0, m_Coin equals 100, and Button_dingdan no longer exists. The first shows the order was cleared. The second shows the reward was granted once and not doubled. The third shows settings hides the button once nothing is pending.